In the prop shop's buy window, a prop priced higher in coins than in diamonds, such as a repair tool at 300 coins, cannot be bought. The window shows the coin price, but confirming only closes it. Nothing is charged and nothing reaches the warehouse. Coin-priced props should be bought for coins, as the window advertises, the same way diamond-priced props already work.

In DaoJvBuyWindowController.onBtnBuyProp, only the branch where currPropTemplete.diamond is greater than coin sends a purchase. That branch checks funds against propCount times the price, starts the loading wait, and calls SendDaoJvBuy, or else opens the diamond shop dialog. Its own comment admits that when coin is greater, nothing is sent. The window therefore shows a coin price it never charges. The fix that mirrors the existing code is a separate else-if for coin greater than diamond. It checks IsMoneyEnough with CostType.Coin against propCount times coin, sends the same SendDaoJvBuy, and on a shortfall opens the coin shop dialog. The equal-price case keeps closing without sending, and the comment should be updated to say so. Whether the server charges the right currency for SendDaoJvBuy probably still needs a look.

I'll add a PropTests case using repair tool 1002. The test opens the prop window for a fresh veteran account, clicks BtnBuy on that row, and asserts the buy window's coin label reads "300". It then confirms and waits for the warehouse to show x1 and the money label to drop to 19700. Finally it asserts the account holds one repair tool.